When a notification object is disabled and then re-enabled, its wiggle or blink animation can end up running more than once at the same time. The stale delayed restart from the previous loop fires alongside the fresh one. Each enable should start exactly one clean animation loop.

On enable, `OnEnable` resets the rotation (for wiggle) or the canvas alpha (for blink) with a zero-duration tween, then calls `Wiggle()` or `Blink()`. Each loop ends by scheduling `LeanTween.delayedCall(2, ...)`, which calls the loop again. That delayed call is not tied to any object, so nothing stops it. If the component is toggled off and on within those 2 seconds, the old delayed call still fires and starts a second loop on top of the new one. Over time the loops multiply.

I want each delayed call tied to the same target its tweens use: `image` for wiggle and `gameObject` for blink. Then in `OnEnable` I call `LeanTween.cancel` on that target before resetting. That one cancel clears the pending restart and any tween still running, and I don't need to track tween ids by hand. I should check that the blink alpha tween really belongs to `gameObject` through its `CanvasGroup`. A test should toggle the object quickly and confirm that only one loop is running.